The Invoices grid shows empty values for each invoice's status flags (past due, outstanding, current) and for what it still owes by when. The By Invoice Status filter is also wrong, both there and on a family's Invoices tab. Paid in Full works, but every other choice lists all open invoices. Each invoice should show its own flags and past-due, current and future amounts, and each status choice should list only the matching invoices. Matching should follow the same rules the Families grid uses for families, so the two grids agree on what "Past Due" or "Outstanding" means.

Right now the per-invoice due calculation lives only inside the family Summarize method. For each family it takes the invoices that still have something unpaid, Amount minus Paid above zero. It orders each invoice's schedule tuples by date, and if there are none it falls back to one due of the whole Amount on DueDate. It applies Paid to the earliest dues first. Whatever stays open goes into one of three buckets: before weekAgo (today minus 7 days) is past, up to and including today is current, and anything later is future. It also tracks the earliest open date and adds up the amounts that fall on that date. The family status filter sits inline in the Where clause. Open means Balance > 0. Outstanding-or-past-due means either flag is set. Any other choice compares against StatusOf(f), which only accepts a Full family.

The invoice grid can't do any of this. Its search only splits rows into paid and not paid, so every choice except Paid in Full returns every open invoice, and nothing fills in the per-invoice dues or flags. The logic it needs already exists, but it is trapped in family-shaped code. I don't want a second copy of the schedule walk on the invoice side, because two copies would drift apart and the grids would disagree.

So I'm moving the schedule walk into Invoice.App.DuesOf. It takes Amount, Paid, DueDate, the schedule tuples and today, and returns past, current and future amounts plus NextDue and NextAmount. Summarize then just adds up those results per family. For the next-due date it keeps the earliest one, or adds amounts together when two invoices share the same earliest date. In the same way, StatusOf gets an overload that takes plain booleans, and the filter becomes HasStatus, which takes the filter plus balance and flags. The invoice side can then narrow its rows with exactly the rule families use. The Full overload of StatusOf stays and now just delegates to the new one.

There are edge cases to check. Summarize now loops over every invoice instead of only the unpaid ones. That is fine only because DuesOf returns an empty result when Amount minus Paid is zero or less, and the loop skips the next-due bookkeeping when NextDue is null. Fully paid invoices therefore add nothing, as before. The week-ago cutoff moves inside DuesOf as today.AddDays(-7) with the same strict less-than, so the bucket boundaries don't change. HasStatus takes Balance as decimal?, and a null balance fails the > 0 test, which matches the old comparison. The Summarize doc comment needs rewording so it points to DuesOf rather than repeating the rules.

On the invoice side, search and the person's own invoice listing will route through an apply step that attaches dues to each row and narrows by status. Paid in Full and Open can still be handled in the query. The finer choices depend on dues computed in memory, so for those the rows probably have to be read whole, narrowed, and then paged, or the page counts will be wrong. The places that currently call Apply directly will need updating, and I should check whether any other callers of the invoice search need the same treatment.

A test should create four invoices for one family: one due a month ago, one due today, one due next month, and a paid one. It should check each row's flags and its PastDue, CurrentDue, FutureDue and NextAmount. Then it should check that each By Invoice Status choice returns only its matching invoices. Family totals and statuses should come out the same as before this refactor.